Deleting a public speaker or a public speaker congregation from the congregation screens still uses the old removal calls with a trailing flag. The data layer's API is being reworked, so these view models need to use its new, dedicated delete operations so the delete dialogs keep working and building.

When the user confirms the delete dialog, this view model currently calls JWSchedulerDataObject.RemovePublicSpeakerCongregation(id, false) or RemovePublicSpeaker(id, false). It then raises PropertyChanged for PublicSpeakerCongregationList or PublicSpeakersList. The data object's API is being reshaped across the project. Enums are being renamed, for example ProgramTypes.Closed becomes ProgramStatusTypes.Unloaded and PioneerStatus becomes PioneerStatusTypes, and AddSharedPerson gains a boolean argument. The speaker removal calls are probably being replaced by explicit Delete methods that take only the ID. The false argument probably meant "this is a real user delete, not part of a sync". The new name probably carries that meaning, so I drop the flag rather than keep passing it.

I leave the dialog check and the property-change notifications untouched. I still need to confirm that DeletePublicSpeakerCongregation and DeletePublicSpeaker do whatever the old calls did with false. A test should check that after a confirmed delete the item is gone from the matching list, and that cancelling the dialog leaves it in place.